The friend list misbehaves when scrolled. A fast or long scroll can push the first visible row past either end of the friend data. Rows that scroll out of range are dropped from the list but stay in the scene. The smoothed scroll often stops just short of its target and never settles. I want scrolling to stay within the list, to clean up rows it drops, and to always arrive exactly at its target.

In the scroll step, `startIndex` is shifted by the rounded number of rows in `moveSpeed / itemH` with no bounds at all, so it can go negative or past the end of `infos`. That breaks the later `i-startIndex` indexing into `items`. I'll clamp it to the range from 0 to `infos.size - 1`, using `Mathf.Max(0, …)` so an empty list still gives a valid range. The cleanup has two faults. Rows dropped with `items.RemoveAt` are never added to `removes`, so nothing destroys them. And `Destroy(removes[i])` is passed the list element, which is probably a component, so at most the component goes and its GameObject stays behind. I'll add each dropped row to `removes` before removing it, and destroy `.gameObject` instead.

For the smoothing, `yaw` is set to the int-truncated result of `Mathf.Lerp(yaw, idealYaw, …)`. Once the gap times the lerp factor falls below one, truncation toward zero can leave `yaw` where it is, so in at least one direction it never reaches `idealYaw`. I want to keep the whole-unit stepping the comment describes, so rounding the lerp is not enough. Instead I'll use `Mathf.MoveTowards` with a step of the truncated proportional amount, but never less than 1. That keeps the ease-out and always closes the last unit without overshooting. Tests should cover scrolling beyond both ends, a drop that leaves no orphaned objects, and `yaw` reaching `idealYaw` exactly in both directions.